The MoveBy method on the ball names its parameter "location", yet it is a relative step that gets added to the ball's current position. The name misleads readers and callers, so the parameter should be named for what it actually is.

MoveBy takes a Vector3 called location. It uses the signs of its X and Z components to tilt the ball by a fixed maxRotation of π/16 toward the direction of travel. It then calls MoveTo with ball.Position plus that vector. The value is clearly a displacement, not a position. MoveTo, which does take an absolute location, uses the same parameter name, so the two methods read as if they did the same thing. I'm renaming the parameter to offset, which states the relative meaning and makes the contrast with MoveTo obvious.

This is a pure rename. The sign checks, the rotation matrices and the final MoveTo call keep their logic exactly. The only risk is callers using named arguments such as location: in C#, which would stop compiling, so I still need to search the project for those. Existing movement and tilt tests should pass unchanged. No new behaviour needs a test.